In the `DrawLine` MonoBehaviour, the private field that holds the "UI" GameObject is named `VectorCanvice`, which looks like a misspelling of "canvas". It also sits right beside `VectorCanvas` and `VectorCanvas2`, which hold the `Canvas` component itself, so readers can't easily tell which is the GameObject and which is the component. Rename the field so its purpose is clear, with no change to behaviour.

Right now `ResizeScreen` looks up the "UI" object with `GameObject.Find` and stores it in the private field `VectorCanvice`. If that object exists, the method records its y position in `oHeight` whenever `oHeight` is zero. It then takes the `Canvas` component from it into both `VectorCanvas` and `VectorCanvas2`. It copies the object's position back onto itself unchanged, copies its RectTransform sizeDelta onto the mask canvas, and moves `thisCamera` to the object's x, `oHeight`, and -200. The name `VectorCanvice` is hard to read, and it is too close to `VectorCanvas`, which holds the component rather than the GameObject. I'm renaming it to `VectorCanvasObject` so the name says it holds the GameObject that owns the canvas.

The field is private, so the rename stays inside this class. Every use I can find is the declaration and the lines in `ResizeScreen`, but I still need to check the rest of the file for other references before compiling. Because it isn't serialized as public, no inspector values or scene data depend on the name. I'm deliberately leaving the logic alone, including the position self-assignment that does nothing, the duplicate `VectorCanvas2` assignment, and the missing null check on `maskCanvas`. Those are separate concerns and would muddy a pure rename. No new test is needed. A successful compile plus a quick run through the resize path, confirming the camera and mask canvas are placed as before, is enough.